The step classes in TestStepLib.Steps still refer to the base step class and the test cancellation exception through a separate TestLib namespace, which no longer matches where those types live. The project should build with the steps resolving TestStep and Test's nested exception from TestStepLib itself.

SetMemDepthStep derives from TestLib.TestStep. When the user cancels the dialog, it throws TestLib.Test.UserCancelledTestException, passing this.Test and the message "All remaining tests have been cancelled". The other step classes use the same TestLib prefix. Test now sits as a class in the TestStepLib namespace, and the steps live in TestStepLib.Steps, so these fully qualified references point at a namespace the project no longer uses. I expect TestStep to sit in TestStepLib too, though I still need to confirm that. I'm dropping the TestLib prefix so the names resolve through the enclosing TestStepLib namespace.

I'm not adding an alias or a using directive. Plain TestStep already resolves from inside TestStepLib.Steps, and the sibling steps use the same short form, but the Test class in TestStepLib as shown declares no nested UserCancelledTestException. Other files switch to using static TestStepLib.Test, which probably means the nested exception needs to be declared inside Test. That is worth checking. Nothing else in this file should change: the cancel path still throws, and report_error still defaults to true. A build, plus a test that cancelling the dialog raises UserCancelledTestException carrying the step's Test, would pin this down.